The names used for entitlement, license-kind and seat states have been renamed across the app. The License page still refers to the old names, so it no longer builds. Bring the page in line with the new names without changing anything the user sees or can do. The heading, the "Kind" and "Ended/Works through" facts, the seat status line and its emphasis, the seat list, the "Try again" button, the offline-borrow warning and the dialog after entering a key should all behave exactly as before. Users rely on this page to understand where their license and seat stand.

The page branches on state in several places. The lead text switches on `status.State` and has a special message for a license that has ended. The facts grid labels the key "Free trial" for a trial kind and shows "Ended" or "Works through" next to the expiry date. The seat section picks a status line from `seat.State`. The same state decides whether that line is drawn muted, whether the holder list appears, and whether "Try again" is offered. After a failed offline borrow, the warning wording depends on whether the seat was lost or there was no connection. Entering a key ends with a warning or a thank-you dialog, depending on whether the license has ended.

All of that still refers to the old member names. Those names are gone from `EntitlementState`, `LicenseKind` and `SeatState`, so every reference is now a compile error. The same rename reaches the main window's seat handling: its "needs a key" test, its no-seat messages and its check for getting a seat back now use names like `Ended`, `Refused`, `TrialEnded`, `Full`, `Taken`, `Held` and `Unreachable`. This page has to follow the same vocabulary.

The fix I want is a one-to-one substitution. `EntitlementState.Ended` becomes `Expired`, and `LicenseKind.Trial` becomes `Evaluation`. For seats, `SeatState.Acquiring` becomes `Starting`, `BorrowedLost` becomes `Unreachable`, and `Offline` becomes `NoConnection`. I could instead keep the old names alive as aliases on the enums, the way some enums allow several names for one value. That would leave two vocabularies for one concept, though, and the rest of the code has already moved over. Converting the page is cleaner. I also won't touch any user-facing string. "This license has ended" and the "Ended" fact label stay as written even though the member is now `Expired`, because the wording is for people and the rename is internal.

The real risk is a wrong mapping, not a compile error. The lead switch and the seat-line switch both end in a default arm, so a mistaken name would still build and quietly fall through to the generic text. I have to check each mapping against the meaning. `Unreachable` must drive the strong colour, the "Try again" button and the "couldn't reach" branch of the borrow warning, just as the lost-borrow state did. `NoConnection` must join it in that warning branch. `Starting` must still hide the "N of M seats in use" list while the seat request is in flight. Any other arms of the seat-line switch should also be checked against the renamed states, in case one of them is now misnamed.

Beyond this page, other places that still use the old names need a look: anything that builds `SeatSnapshot` text or reads `EntitlementState`. The compiler will flag most of them, but default arms can hide mistakes the same way they do here.

A test should pin the user-visible result for each renamed state. The lead text for `Expired` should read "This license has ended", and the fact label should be "Ended" rather than "Works through". An `Evaluation` license should show "Free trial". `Starting` should show the "Asking … for a seat" line with no holder list. `Unreachable` should produce the emphasised line and a primary "Try again" action. A failed borrow in `Unreachable` or `NoConnection` should pick the unreachable wording, and other failures the alternative. Entering a key for an expired license should show the warning dialog rather than the thank-you.